The degree English export always writes the same "学位英语.dbf" file into the shared out folder. When two users export at the same time, one can overwrite the other's file or download someone else's results. Each export should produce a file that belongs only to the request that made it.

Right now the export handler builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed name "学位英语". It runs the filtered query from BiuldSQL, converts the dataset to DBF, and opens PageBase.UrlBase + "/out/学位英语.dbf" in a new window. Because the path never changes, concurrent exports race on one file. The link a user opens can point at data built from another user's filters, or at a half-written file.

I don't want to change the file name itself, since users expect to download "学位英语.dbf" under that name. Instead I'll put each export in its own subfolder named by Guid.NewGuid().ToString("N"). The "N" format gives plain hex with no dashes, so it is fine in both a disk path and a URL. The folder has to exist before DbFileMapDataSet writes into it, so I call Directory.CreateDirectory on the mapped path first. I'll probably need to check that System.IO is already imported. The URL passed to window.open must use that same folder segment.

Old per-export folders will build up under out. Cleaning them up is a separate concern. A test should run two exports and confirm that they give different URLs, and that each URL serves its own file.